The catalog model code has fallen out of step with the fee-table and list types it uses. It still reaches item lists through a `DataItems` wrapper, still calls separate whole-tree walkers such as `ForEachAll` and `ForEachRecursion`, and still reads a fee table's type and items through names those types may no longer expose in the same way. I want this file brought in line with the current collection and fee-table API. Behaviour must not change: the same items are visited, found, summed and reset as today.

Today this model code works with its lists indirectly. Top-level loops go through `list.DataItems.ForEach`, `xm.HLItems.DataItems.ForEach` and `fees.DataItems.ForEach`. Lookups go through `this.FyTables.DataItems.FirstOrDefault` in `GetFyItems`, `FindMbsyx` and the first two cases of the list-type switch. Whole-tree walks use `ForEachAll` on HL items and lists, and `ForEachRecursion` on fees. Where a single fee table is handled (the two GCLITEM reset blocks, the ZDHJ roll-up, the Mbfy lookups for freeing, base value and code collection), it reads `TableTypeEnum` and the table's `DataItems`.

The collection types now appear to be directly enumerable and searchable. They probably offer one traversal method, `ForEachElements(action, recursive)`, instead of separate walkers. A fee table appears to expose its kind as `FyType` and its rows as `FyItems`. Because nothing else in the project changes alongside this file, the fix belongs here: each call site must match what those types now provide.

I could bring `DataItems` back as a pass-through on the collections, which would make every call here compile again unchanged. But that keeps two ways of reaching the same items, and the rest of the project has already moved off the wrapper. So I call `ForEach`, `Find`, `First` and `FirstOrDefault` on the collections themselves. I replace both `ForEachAll` and `ForEachRecursion` with `ForEachElements(loopAction, true)`, and I keep the plain `ForEach` for the non-recursive branches. The split between `isChildHls`/`isRecursion` and the top-level-only paths has to stay exact. The Calced setter in particular touches only top-level items, and its comment says so.

Edge cases come down to keeping the current semantics. Calls that use `First` today, such as the Mbfy lookup in `GetBaseKzjValue`, the code set, and the MbfyHl case, must keep throwing when no Mbfy table exists. `FirstOrDefault` calls must keep returning null. The GCLITEM reset still acts only when the Mbfy table has at least one item, and then only on the first HL item in it. The ZDHJ roll-up still clears first when `isClear` is set. It still matches child rows to the parent by BL using OrdinalIgnoreCase, and it still skips children that have no matching table. Its loop over a child's items now enumerates the `FyList` directly, which should yield the same items in the same order. That is worth confirming against the collection's enumerator.

Some spots keep the older names: `TableTypeEnum` in `GetFyItems` and in the ItemFy case, `SynTypeEnum` in the HL cases, and `ChildList.DataItems` in the MbfyHl case. These are either on a different element type or still valid on the types they touch. I need to check that each one resolves; if not, it should get the same rename. I also need to confirm that `ForEachElements` with `true` visits the same nodes in the same order as the old walkers, including whether the root list's own top-level items are covered.

Tests should pin down a few things. Top-level versus recursive visits should give the same item counts before and after. The GCLITEM reset should touch only the first HL item of the first Mbfy table. The ZDHJ roll-up should produce the same totals, both with and without clearing. Lookups should return null or throw exactly as they do now when no Mbfy table is present.